The controller shortcut for the management screen's start-day button is the Start button. I want it moved to X so that starting the day sits on a face button, as the new-building button already does with Y. Keyboard and mouse clicks should keep working as they do now.

In SceneGame the management screen wires two buttons, each with a gamepad shortcut through Pad. The new-building button uses EUIShortcut.Y and the start-day button uses EUIShortcut.Start. Start is a poor fit for the action that begins the day. Other parts of the UI probably already expect Start for menus, and keeping start-day on a face button beside Y reads more naturally. So the fix is a one-token swap to EUIShortcut.X on the start-day button. The click handler, OnStartDayButtonClicked, and the button's other wiring stay as they are.

Before I make the swap, I still need to check two things. First, whether anything else on the management screen or in the windows opened from it already claims X, since a clash would make one press do two things. Second, whether any prompt icons or tutorial text still show Start for this action. The tests click startDayButton by name, so they are unaffected. A useful test would press the X pad input while in Management and check that the day starts.